The guild job tests stop at joining and viewing a guild. Nothing yet checks what a guild leader can do afterwards. We need one end-to-end test for the leader's side. It should open the leader's guild panel, promote a member through the operate and confirm panels, and see the new rank on the roster. It should check that a join-level limit below 15 is refused, and that a leader cannot dissolve a guild that still has members. It should check that a gold donation already made today shows as spent while a diamond donation goes through and reports its gain. These flows are easy to break and are not covered today.

The existing tests in GuildJobsTests drive the client through its real panels. They use helpers like EnterAtLevel15, UICamera.Click, ReadRequest and Reply, and they assert on label text found by scene path. The one ending just before the new test checks that the mine panel's zhiwei label reads "Leader" and then closes. I want a test that carries on from there and covers the management and donation flows. A leader is enough for all of them, so I put everything in one fact, ManageMembersRuleDissolveAndDonate, rather than several small ones. Each step also builds on state set up by the one before.

The entry cache sets up a player with union_id 9100, union_job 1 and a union_last_gold_donate_time. That last value is what should make the gold donation count as already made today. The clock behind it needs a check, but the constant is picked to fall on the same day the harness uses. Clicking familyB should open Guild_mine_Panel and send request 241. I reply with 2241, a guild info carrying mem_job 1 and member_num 3.

For the roster, opening guildMember sends 246. I reply with two members, the leader Ann and Bram at job 4. The leader's own row should have no caozuo button, so I assert that find returns null. Clicking Bram's caozuo sends a role info request 270 with his id. Its reply opens OperateListPanel. Demoting someone already at the lowest rank must give a tip and no request. Promoting should go through ConfirmPanelV2 with the text "Make Bram Elite?". Confirming should send 248 with id 20001 and operate 1, and it should close the operate panel before the server answers. The 2248 reply sets job 3. After stepping a few frames the row's jobLab should read "Elite". That proves the roster updates in place from the reply and does not fetch the list again.

The management panel is where the rules live. For a leader the exitOrDismiss label should read "Dissolve the guild". Entering 5 through comInputPan should be refused on the client with "The level limit runs from 15 to 100.", with nothing sent. Dissolving with members left should be stopped after the confirm with "Members remain: the guild cannot be dissolved." I deliberately do not read any request after these two actions. If something were sent, a later ReadRequest would probably pick it up first and the test would fail there.

On the donation panel, goldState should read "Donated today already.". The diamond button should send 254 with type 2. The reply reward carries gold 500, but the tip must say "Guild money +2000, contribution +2.". That pins down that the tip is built from the client's own donation table for diamonds and not from the reward field. It is an edge case worth stating plainly. Afterwards the panel asks for guild info again with 241, which I read before Close.

Nothing else needs to change. The panel names, paths and strings are taken from the game's existing UI. If a path or a tip string differs, the test will point at it, and I will fix the test rather than the game text. The Player.Step counts follow what earlier tests use for grids and popups to settle.